In a core-chunk scene without survival, the robot (T.R.A.S.H.) dies at the garage instead of charging. The charging branch reads the survival model's powered-utilities flag directly, so it breaks when there is no survival. Charging should still work in those scenes, treating the absence of survival as nothing to wait for. Also, after charging or manual mode, resuming work should restart the route from where the robot is.

Right now the garage branch moves the robot toward the garage point. It adds 5 per second to Battery, capped at Equipment.BatteryCapacity, but only if the robot is within 0.15 units and session.Survival.Model.UtilitiesPowered is true. That dereferences Survival without a null check once the robot is within 0.15 units. A core-chunk session (chunk 2) probably has a null Survival, so that check fails there instead of simply charging. Without survival there is no power state to wait on, so I make a null Survival count as powered: charge when Survival is null or its utilities are powered. I could have guarded earlier and skipped the garage behaviour entirely, but that would leave the robot with no way to recover its battery in those scenes.

The second issue is route state. The route only resets when activeOrder differs from order. The charging return and the idle/manual return both leave activeOrder set. So if the same order is picked up again after the robot has flown to the garage or sat in manual mode, travelPhase and workPad carry over from before, and the robot resumes mid-route from the wrong position. Clearing activeOrder on both early returns forces a fresh FindWorkPad and travelPhase 0, so it climbs again from where it is now. I update the comment to say that. A test should build a chunk-2 session and assert Survival is null. It should then drop the battery with RestoreBattery and confirm that Battery reaches capacity within a bounded number of frames.